The character tests cover most jobs from the home screen, but two are still missing. The first is raising a character's affection (heart) with an item and then watching the drama it unlocks. The second is the character album, which lists the kinds ever owned, shows a kind's status and replays its stories. Both features stay hidden unless the enter-game reply turns them on and marks the heart tutorials as done, and the saved-player setup has no way to say that. Tests for both jobs are wanted so that regressions in these screens get caught.

Right now the `Home` helper starts a game with the server replies, opens the title screen with the saved player Aki, closes the opening notice and adds any extra materials given as uid, id and level triples. The enter-game reply it uses is the stock `as_enter_game.json` in the replies folder. That reply has no switches for the heart or album features, and its quest-clear list probably leaves the heart tutorials unfinished. Those two screens therefore either stay closed or open onto a tutorial, and I can't reach them from a test.

I want a way to give the enter-game reply extra keys for each test, without adding a second fixture file for every combination. I'll add an overload of `Home` that takes a JSON fragment string. After `StartReplies` and before the game starts, it parses the reply file with System.Text.Json nodes and merges in the fragment's keys, using `DeepClone` because a node can't have two parents. Then it writes the file back. The old `Home(params int[])` forwards with null. "{" + null + "}" parses to an empty object, so the plain path merges nothing and behaves as before. Overwriting keys replaces them rather than merging them, which is what I want for `questClear`. The heart tutorials are quests 1006 and 1007, so I'll keep a constant that lists the first quests plus those two, and both tests will share it.

For C10, the fragment turns on `charHeartEnabled` and gives ex-gacha ticket 3001 a count of 2. The test queues an `as_add_char_heart` reply with newHeart 10 and a ticket count of 1. It then goes through the character list to 501, opens the heart page and taps the item button. The test should pin down the request fields: charUID 501, itemID 3001, itemCount 1. It should also check the applied state. That means `charHeartList[3]` is 10 (ID 3 is Aki's fire character), the heart level table maps that value to level 1, and the ticket count drops to 1. After that, I'll write a small drama file for character 3, level 1, into the data folder's Drama directory as if it had been downloaded before, tap ShowDrama, and check that the first line appears in the drama layer's content. No engine exceptions should be raised.

For C11, the fragment sets `charDramaEnabled` and `charGain2` to 3, 7 and 11. The album should show kind 7 with its number 007 and should not show kind 4, which was never owned. Selecting 7 should show its status at level 1/30. Opening the drama list and replaying the first story should show the same Ryle line, since kind 3 is the one with a drama file.

This also needs support outside the test file. The item and ticket icons load from "Other/" as textures, so the scene setup must register that asset path. Both the album's story list and the status page read `MS_CharDramaTable`, so it has to be added as a data child alongside the other tables.

Some edge cases need care. The drama file has to exist before ShowDrama is tapped but doesn't need to be there at start-up, so in C10 I write it after the heart update. The merge has to run before the title tap sends the enter-game request. Otherwise the stock reply would be served.